Breaking the last remaining container in an area does not award the point that breaking any other container gives. Every destroyed container should add one point to the saved player stats, including the final one. Otherwise the score undercounts.

When a container is destroyed, the code spawns its powerup and removes the container with m_world.m_containers.RemoveAt(i). It then breaks out of the loop if the list is now empty, or steps i back. The point award, which takes m_handler.m_savedGame.ps and adds 1 to points, sits after that early break. So when the container just removed was the last one, the loop exits before the increment runs and that point is lost. The same pattern appears in two separate destruction paths in this file, and both lose the point the same way.

The simplest fix is to award the point before the removal and break logic, right after the powerup is added, in both places. I could instead duplicate the increment inside the Count == 0 branch, but moving it keeps a single award per destruction and leaves the loop control untouched. I still need to check whether playerStats is a reference type, because if it were a struct the increment on a local copy would never persist. A test should break the sole container in a room, through each of the two paths, and check that points goes up by exactly one.